When a SUPER landing starts fever mode, the landing effect appears at the wrong floor, probably the one below, instead of under the floor that was just placed. The effect should always sit at the floor that just landed, including the landing that starts fever.

Right now the placed floor is positioned and sized through m_currentFloor. The code then either builds the next moving floor or, if this SUPER starts fever through checkFeverAndStart, queues bonus floors and builds nothing. Only after that does makeFloorEffect(m_beforeFloor) run. In the normal path m_beforeFloor probably gets set to the just-placed floor when the next moving floor is built. In the fever path that step is skipped, so m_beforeFloor probably still points at the previous floor and the effect spawns there.

The fix is to save a reference to m_currentFloor right after it is positioned and sized, before the branch, and pass that saved floor to makeFloorEffect. Both paths then get the correct floor without copying the assignment into the fever branch. I leave the CameraManager call unchanged. The fever test should give FloorEffect a SpriteRenderer, land five supers, and check that the highest "FloorEffect(Clone)" sits 0.25 below the top floor's y.